The driver's grid-cell set command (set:<view>.<field>=<text>) crashes when the field has no visible column, when no row is focused, or when the grid hosts the column's own editor rather than a standard editing control. Instead it should report that there is no cell, or still deliver the text to whatever editor is active, so scripted runs keep going.

Today the set handler for a grid view finds the DataGridView inside target.GridControl and picks the column whose Tag is target.Columns(field) using First, which throws if that column is not shown. It then indexes grid.Rows with target.FocusedRowHandle, which fails when the handle is negative. For a non-checkbox cell it calls BeginEdit(True) and writes to grid.EditingControl.Text, which is Nothing once the grid hosts the column's own editor, so a NullReferenceException follows. I switch to FirstOrDefault and check for a missing column or a FocusedRowHandle below zero up front. In that case I print "NOCELL|" plus the field name and return, so the caller sees a clear result instead of a crash.

When EditingControl is Nothing, I set target.ActiveEditor.Text through f.BeginInvoke. The column's editor probably appears only after the current message is handled, so doing it right away could miss it. Checkbox cells keep the direct CBool assignment. Tests should cover a hidden column, no focused row, a custom-editor column, and the normal text and checkbox paths.